Calls that register components for replication pass a grab-bag of kind names (AutoSynchronized, All, Server, Value, Client, FromClient, Default, Include, EnrichInclude, VIEW_CONTROLLER, Disabled). Nobody can tell from a call site how a component will actually replicate. The cooldown description components and the other registrations should all use one public replication kind, so that replication behaviour is uniform and easy to reason about.

In this file, the cooldown setup writes cooldownTime, stackSize, delay, isSequential and the toggle enable/disable times into the Simple, Multiple and Toggle description components. It then registers each component with ReplicationKind.AutoSynchronized. Elsewhere the same call takes many other kind names for what is probably the same intent: get this component's data to clients. I could map each old name to its own meaning. That would keep the confusion the enum creates, so I am moving every explicit call site to ReplicationKind.Public. Once no call site uses the old names, they can probably be retired. The AddReplication overloads that take no kind argument, such as the one for AnimatorStateViewControllerComponent, stay as they are.

A few sites need a closer look before I trust a single kind. The leave-game request and the ability activation parameters used Client and FromClient, so Public must still carry data from client to server. The beacon components used Disabled, which may really have suppressed replication, so switching them could change what clients receive. The remaining call sites in the project need the same sweep. A test should show that each cooldown description component still arrives on the client with its field values intact.